Printing fails or draws garbage when the print code loads images from disk. Each image is read from a FileStream that is closed right away, yet the Image is drawn later. GDI+ needs an image's source stream to stay open for the image's whole life. Printed images, including the stock logo, should render reliably, and the files should still not stay locked.

Today each image load opens a FileStream, calls Image.FromStream on it, then closes, disposes and nulls the stream before the image is drawn. This happens in the per-item loop over ADIInfo[x].Img[i], in the branch guarded by File.Exists(sImageFile), and in the stock-logo path. A comment in the loop even says drawing the image later relies on GDI+ not needing the stream again. That assumption is wrong. GDI+ may go back to the stream lazily, so drawing after the close can throw a generic GDI+ error or render wrongly, depending on the format.

One alternative is to keep the stream open until drawing finishes, but that would keep the file locked and tangle the stream's lifetime with the print flow. Image.FromFile also locks the file. So instead I decode into a src Image inside a using block, copy it into a new Bitmap, and let src be disposed while the stream is still open. The existing close and dispose calls then stay as they are. The copy no longer depends on the stream. The comment needs rewording to match. The vehicle-photo loader in rw.dll uses the same pattern and gets the same fix. A missing stock logo still throws FileNotFoundException from the FileStream constructor, before any of this runs. A test should draw an image after its stream is closed, in a format GDI+ decodes lazily such as a multi-frame TIFF, and check that the file can be deleted afterward.